When adding a serial mailing fails, for example because DodajWyslana throws, the form just closes and the user never learns that anything went wrong. The error should be shown and the form should stay open. The form should also apply the user's permissions when it loads.

Right now worker_RunWorkerCompleted calls Close() no matter what. Its own comment says e.Error is never examined. So if DodajWyslana throws inside the background worker, the exception is swallowed and the form disappears. The user may think the serial mailing was saved. I'll check e.Error first, pass it to ShowDialogInfo and return without closing, so the user sees the problem and can retry or fix the data. The success path stays as it is. This handler runs on the UI thread, so showing a dialog from it is fine. I also need to check that ShowDialogInfo accepts an Exception. I'll update the comment to describe the new behaviour.

Separately, the constructor should call Prawa() next to Validacja() and before Bindowanie(). That applies permissions to the controls before data binding and list layout happen. I'm assuming Prawa already exists on this form or its base class, since no other file changes. A test should confirm that a throwing worker shows the error and leaves the form open, and that a clean run still closes it.